The QuickAccess knitting element tooltip code-behind still lives in the old Lanvemex.Components namespace and imports Lanvemex namespaces, while the data layer already uses Phx.Components. It should move to the Phx namespaces so the codebase is consistently named and builds against the renamed assemblies.

Right now QuickAccessKnittingElementToolTip sits in Lanvemex.Components.UI.MainWindow.View.ToolWindowContent.QuickAccess and pulls in the QuickAccess view models, RasterViews view models and views, and ViewModelFactory namespaces under the Lanvemex prefix. Elsewhere, Phx.Components.Data is already the name in use, and the same rename is going through sibling files such as PatternElementToolTip and the DocumentWindow view models. Once those namespaces are renamed, the old Lanvemex usings here no longer resolve. So I swap the prefix to Phx in every using and in the file-scoped namespace, keeping each namespace path otherwise identical. Aliasing the old names would only leave two naming schemes alive.

Because this is a partial class, the matching XAML x:Class and any xmlns clr-namespace mappings probably need the same rename, or the generated half will end up in a different namespace. I'll check resource dictionaries and DataTemplates that reference this tooltip. The real check is a clean build, plus opening the quick access tooltip at runtime to confirm the XAML still binds.